On the Arcade seed entry, once a key on the on-screen keyboard has been clicked, the physical keyboard no longer types into the seed field. Players who mix mouse clicks and real typing lose their keystrokes, and the seed they end up with is not the one they meant. Clicking on-screen keys should leave the field ready, so physical keys keep typing into it.

Clicking an on-screen KeyboardKey counts as a click somewhere other than the text field. The field probably treats any click outside itself as losing focus, so InFocus goes false and real key presses are then ignored. The key handler in the menu code checks that TextField is not null and then switches on the key's text. It never puts focus back on the field. The cleanest fix is to set TextField.InFocus to true in that handler, right after the null check and before the switch. A click on one of our own keys then means "keep typing here". Another option is to make the field's blur logic ignore clicks that land on the keyboard's bounds, but that ties the field to the keyboard. Keys like Aa and Done go through the same handler, so they also refocus the field. For Done this probably doesn't matter, because the scene changes right after.

The Job 16 test should check this. I'll add a local Click helper, click D, A, D, Aa and J, then tap the physical K key through JobPlayer.Tap, then click Done. The seed should be "DADjk". The lowercase k probably comes from Aa still being active, which I still need to confirm. The test should also still reach the LevelScene with TutorialStart present. I'll update the header comment to match.